Several music and tempo behaviours have no automated coverage, so a regression in any of them would go unnoticed. Calling Play on a metronome that is already ticking must not leave it ticking at a doubled pace. Resuming the app when no song is playing must stay silent, even after a song was played and stopped. A speed toggle that gets enabled before its own start-up must not log errors. And a beat created with its own rhythm must keep that rhythm while the level runs at the slow speed. Each of these should be guarded by a test.

The music test class already builds a synth and has helpers to render samples and run the player for a span of time. Its existing tests check things like treble energy at different tempos. Nothing in it checks the metronome's tick rate across repeated Play calls, the synth's behaviour on OnApplicationPause, the SpeedToggle start-up order, or how a Beat with its own rhythm behaves under a slower global rhythm. So I'm adding four tests to this file only. They state each behaviour in terms a player would notice.

For the metronome I turn off pauseWhenOutOfGame so it ticks outside a level. I call Play, run for 1 s, call Play again, then run for 2 s. At a tick every 0.25 s the count should land between 7 and 8. The range allows for boundary timing. A doubled ticker would clearly overshoot, and a restart that lost ticks would undershoot. For silence I send OnApplicationPause false with nothing ever played, and expect every rendered sample to be exactly zero. Then I play, stop, and pause and resume again, and expect zero once more. That covers both the fresh case and the stopped-song case.

For the toggle I create a GameObject with a Toggle, add SpeedToggle so it is enabled before Start has run, and step one frame. Then I compare Debug.ErrorCount against its value before the test. I unregister the toggle's OnGameStateChanged from GameStateManager afterwards so the callback doesn't leak into later tests. That needs the GameStates namespace imported.

The last test needs a real level at slow speed. I reset the player and start the game host in a temporary directory. Then I drive it through commands: wait, open the calendar, pick Week1Day1, continue, and press SpeedLow. First I assert that the ticker's GlobalRhythm is Minim, so the test fails loudly if the setup itself breaks. Then I register a Semiquaver Beat that counts its OnBeat calls. After 2 s it should have fired 7 or 8 times, one per 0.25 s tick, and not been slowed to the level's pace.